In the DC meter alarm switch settings dialog, the row captions on the left (for example "High Voltage (V):", "Low Voltage (V):", "Low Capacity (%):" and the load-shedding checkbox text) run into or crowd the Alarm severity drop-downs beside them. This makes the captions hard to read and the dialog look broken. Please give the caption column enough room that no text touches or hides behind the next column. The Alarm/On/Off headings, the input columns, the OK/Cancel buttons and the dialog's overall width should all stay aligned and evenly spaced as they are now.

The dialog is laid out with fixed pixel positions. The meter name label and the load-shedding checkbox start at x=12. AddRow places each row's severity ComboBox at x=150 with a width of 170, so it ends at 320. The On and Off NumericUpDowns sit at x=330 and x=420, each 80 wide, so the last one ends at 500. AddHeading puts "Alarm", "On" and "Off" over those same x values. The OK and Cancel buttons reuse 330 and 420 so they line up under the On/Off columns. The form's ClientSize and the pnlPower and pnlLoadShedding panels are 520 wide, which leaves a 20-pixel right margin.

The problem is the width available for captions. Between the left margin and the severity column at 150 there are only about 138 pixels. With this font, strings like "High Voltage (V):" and "Low Capacity (%):" probably need more than that, so they reach the ComboBox. Where the caption label is positioned inside AddRow still needs a look, but it is most likely the same left margin the other controls use.

I could shrink the font, shorten the captions, make the ComboBox narrower, or move the whole form to a TableLayoutPanel with auto-sized columns. A smaller font or shorter text changes what users see for no good reason. A narrower ComboBox risks clipping the severity names. A layout panel is the sturdier long-term answer, but it means rewriting AddRow and AddHeading and every row that uses them. The simplest change that keeps the existing look is to move everything right of the caption column over by 20 pixels and widen the form by the same amount.

In practice, the severity column moves to 170 and the On/Off columns to 350 and 440, both in AddRow and in the AddHeading calls, so headings stay over their inputs. The OK/Cancel buttons follow to 350 and 440. The arithmetic still works: 170+170 ends at 340, which leaves the same 10-pixel gap before 350. 350+80 ends at 430, with a 10-pixel gap before 440. 440+80 ends at 520. Widening ClientSize to 540 keeps the 20-pixel right margin.

The two panels are easy to miss. pnlPower and pnlLoadShedding sit at x=0 and host their own rows, and their children use panel-relative coordinates. Because they also go through AddRow, their controls move right too. If the panels stayed 520 wide, the Off field would end exactly on the panel edge and lose its margin, so both need to grow to 540. The load-shedding row passes null for the label and severity controls. Only its On/Off boxes come from AddRow, and they pick up the new positions automatically. The checkbox at x=12 now has the same extra room as the captions. I should also check whether any other code moves these controls or the form size at runtime, because that would fight with the new values.

A test, even a simple one that constructs the form, should check a few things. For every row, the caption's right edge (with AutoSize measured) is to the left of the severity ComboBox's left edge. Each heading's X matches the X of the column beneath it. The OK and Cancel buttons match the On and Off columns. Every control, including those inside the two panels, fits within the client width with a margin on the right. It would be worth running this at a higher DPI as well, since the caption overlap tends to get worse there.